The phone's model and template dropdowns should be limited to the phone's switch. Their filter on SwitchGUID uses a filter type that falls outside the small consistent set other schemas are moving to, so this filtering rule is harder to rely on. It should use the matching standard type.

Right now one SchemaRelationshipFilter keyed on Me.Fn(Fields.SwitchGUID) is built with FilterType.DependantFieldPlusProperties. That single object is passed to both PhoneModelGUID and PhoneTemplateGUID, so both lookups follow the row's switch. Across the schemas, switch and site filters use a scatter of similar-sounding types: Equal, EqualTo, AsRelationship, PrimaryFieldValue, AllMatch and MUST_MATCH_THIS_FIELD. These are being folded into AllFieldsPresent and AllFieldsRequired, and the older names probably won't stay usable, so this file has to move too.

I'm choosing AllFieldsPresent over AllFieldsRequired. The loose "filter by this column" kinds like Equal and AsRelationship map to it, while the strict-match kinds (AllMatch, MUST_MATCH_THIS_FIELD) map to AllFieldsRequired. Because the filter object is shared, the one change covers both fields, and the field list stays the same. A test should check that both dropdowns list only models and templates for the phone's switch. It should also check that a phone with no switch set behaves like the other AllFieldsPresent users, since that case is where the two new types most likely differ.